Grimm AI has two ordering problems. First, when an AI dies while idle, it hands itself back to the AI manager through the release callback. But an idle AI is already unallocated, so the manager receives a second release without an allocation in between. Second, in combat, the check for "this state no longer suits the distance" runs before the check for a dead or out-of-range target. So a lost target can go unreported and the AI just switches states. A dead idle AI should simply stay idle, and a lost target should always be reported first.

Today `IdleState.Update` does two things. It checks `m_ai.m_base.IsDead` and, if the AI is dead, calls `m_release`. Otherwise it waits for an aggro target and reports it through `m_enemySpotted`. The release breaks the manager's pairing rule: an idle AI is not allocated, so releasing it again is a release without a matching allocation. The fix is to drop the dead check and the stored `m_release` from the idle state. A dead idle AI then sees nothing more and never triggers a callback. I keep the `release` constructor parameter so callers that build the state need not change, even though the idle state no longer uses it. I'll document in the summary that idle never releases. I considered guarding against the double release inside the manager instead. I decided against it because that would hide a state that should never report in the first place.

In `CombatState.Update` the first branch currently covers `IsDead || ShouldLeave()` and calls `m_leave`, and only after that comes the enemy-lost branch. When the target dies or leaves lock range while the distance also makes `ShouldLeave()` true, the AI leaves for another combat state. The loss is never reported through `m_enemyLost`. I'm splitting the branch into three in this order: death leaves first, then the enemy-lost check, then `ShouldLeave()`. Each branch still sets `m_done`, so exactly one callback fires per state.

For tests, I want one where an enemy spawned far from the player stays in `IdleState` across several steps. Once the player is moved close, the test should expect `MeleeCombatState`. I'd also like coverage of a target dying at a distance that would otherwise trigger a leave.